The start date and end date setters in the RIFF tag code are meant to accept only a year, a year and month, or a full year-month-day, and to use a fallback date for anything else. In practice almost any text is accepted as long as it contains four digits somewhere, so malformed or junk values are kept and later rendered. Invalid input should get the documented fallbacks ("1900-01-01" for the start, "9999-12-31" for the end). The origination date setter has the same flaw and needs the same fix.

Both setters run `Regex.IsMatch` on the trimmed value, using an alternation of three shapes: four digits; four digits, a separator and a month; or that plus a separator and a day. The pattern has no anchors, and `IsMatch` looks for a match anywhere in the string, so the bare `\d{4}` branch matches any input with four consecutive digits. "abc2023xyz", "2023-13-45" and "12345678" all pass. After the separators are replaced the value goes into `startDate` or `endDate`, and Render keeps the first 10 bytes. The fallback branches, including the open-window logic for a bad end date, only run when the input has no four-digit run at all.

I plan to wrap the whole alternation in a group and anchor it with `^` and `$`, so the entire trimmed value has to be one of the three shapes. I could instead reorder the alternatives or write extra validation after the match. Anchoring is smaller, keeps the same three shapes, and sits in the same place as the existing comments. The origination date setter in the other file uses the identical pattern, so it gets the identical anchored pattern. In .NET, `$` also matches before a final newline. `TrimWithBOM` probably strips that first, but I should check.

Tests should cover several cases. Valid inputs such as "2023", "2023 05" and "2023:05:07" must still be accepted and normalized with dashes. An embedded year like "x2023", an out-of-range month like "2023-13", and an unseparated "20230507" must now fall back to "1900-01-01" for the start date and "9999-12-31" for the end date.